The embedded web server that answers commands such as "status" stops answering once a single client opens a connection and then resets it. One misbehaving or crashing client should not take command access away from everyone else, so the server has to keep serving later requests.

In the accept loop, each accepted socket is handled inline: `Receive` fills a 4096-byte buffer, and `Substring(0, 3)` and `Substring(0, 4)` check for GET or POST. Nothing inside the `while (true)` guards this work. A peer that resets the connection probably makes `Receive` throw a `SocketException`. A peer that sends nothing leaves a buffer of 4096 null characters that `Trim` does not remove, so `Substring` does not throw. That exception escapes the loop and ends the listener, and no later request is answered. I plan to put the handling of each connection in its own try block, so that a failure is logged and the loop moves on to the next `AcceptSocket`. I also still need to check that the socket gets closed on that path. Wrapping only the outer loop would not help, because the loop would still exit.

The test belongs in the existing service test, after the first status check. It opens a `TcpClient` to 127.0.0.1:50505 and sets `LingerOption(true, 0)` so that disposing it sends a reset. It then waits briefly and asserts that `service.Ask("command", "status")` still returns a reply.